The DBLayer data-access methods often read a scalar, row count or output parameter into a local variable and return it on the very next line. The variable adds nothing and makes these methods longer and harder to scan. Tidy this across the data-access classes so each such method returns the value directly. The result each method returns, and its error handling, must not change.

In this file three methods follow the same pattern. One runs ExecuteNonQuery with @LockStatus and @DownloadId and stores the affected-row count in `ret`. Two convert ExecuteScalar with Convert.ToString and store the result in a string `ret`. Each then returns `ret` on the next line. The local is never read anywhere else, so returning the expression directly does the same thing. The same pattern repeats through the other DBLayer classes: Convert.ToInt16, ToInt32 and ToBoolean results, Rows.Count, and the @RetStatusCode output parameter. I'll clean those up in the same pass so the layer stays consistent.

Behaviour has to stay exactly the same. An exception thrown by the conversion or by the query still happens inside the try where the method has one, so the existing catch blocks still map it to their error codes. Some comments in the other classes rely on this, for example that Convert.ToInt16 overflowing ends in the -624 or -616 path. I'll keep those comments above the return. One case needs care: a `short` result was assigned to an `int` local. Returning Convert.ToInt16 from an int-returning method widens implicitly, so it still compiles and gives the same value. No new tests are needed beyond checking that existing error-code paths still return the same codes.